Some local variable names in the support collator client don't describe what they hold. In the environment-variable collector, the list read for the WAS service is called `wasKey`, as if it were a registry key. Inside the lookup helper, the raw result is called `w3svcEnvironVariables` even though the helper serves both the W3SVC and WAS keys. Readers have to stop and work out what each name refers to. The names should say what the values actually are, with no change in behaviour or output.

`GetEnvironmentVariables(keyName)` reads `VALUE_NAME` under whichever key it is given through `_registryWrapExtended.GetValues`. It returns null when nothing comes back, and otherwise copies the `string[]` entries into `variables`. The raw result is held in `w3svcEnvironVariables`, which suggests it only ever serves W3SVC. The caller makes it worse: it stores the W3SVC result as `w3svcVars` but the WAS result as `wasKey`. It then checks `wasKey.Count`, indexes `wasKey[0]` and iterates over `wasKey`, all of which treat it as a list of values rather than a key. The asymmetry with `w3svcVars` is the giveaway that this is just a naming slip.

I'll rename the helper's local to the neutral `values` and the caller's to `wasVars`, matching `w3svcVars`. I'm not restructuring anything. The null-versus-empty distinction needs to stay exactly as it is, since the comment explains it matters: null from both services prints the "No Environment Variables" message, while an empty list still prints headers. The single-entry "Exception" check and the WAS header text must also stay untouched. Every use of `wasKey` in the method has to change together, or the build breaks.

Similar cleanups in other client files follow the same idea. In the certificate search, the store loop variable `cert` becomes `store`. In the log reader, `stream` becomes `streamReader`, since the object is a reader. In the process loop, a separate `pid` local is dropped in favour of `process.Id`. Existing tests for the collector output should pass unchanged. The cases that matter are both keys returning null, one key returning null, and a single "Exception" entry for WAS.